The event handlers in Form_Main name their parameters the wrong way round. The sender object is called `e`, and the event-args parameter is called `m`, whatever its type: EventArgs, MouseEventArgs or PopupEventArgs. This breaks the usual .NET convention, so readers misread the code. In HandleChartPopup, for example, the code reads `m.AssociatedControl` and sets `m.Cancel`. I want every handler in the form to use the standard `sender` / `e` naming. No behaviour, signature type or wiring should change.

Every handler in this partial class has the shape `(object e, XxxEventArgs m)`. That covers the window controls (ToggleWindowState, MinimizeWindow, ToggleMaximizeWindow, CloseWindow), the application actions (ExitApplication, RestartApplication, OpenCurrentDirectory), the click counters and their timer resets, the chart popup handler, the fold-panel handlers, RepaintDividerLine and HideStatusBanner. In .NET, `e` conventionally means the event arguments. Here it holds the sender instead, so anyone reading a body that touches `e` would assume the args are in hand. The naming is simply inverted.

Most of these bodies use neither parameter. For them the rename is purely cosmetic. HandleChartPopup is the exception: it compares `activeChart` against the popup's AssociatedControl, sets Cancel on a repeat popup, and then assigns `activeChart` from that control. Those three references move from `m` to `e` when the args parameter takes the conventional name. The logic stays identical: cancel when the control is already the active chart, and always update `activeChart`. The comment above that code already describes this behaviour and still applies.

One alternative is to give the parameters descriptive names, such as `popupArgs`. Another is to rename only the handlers whose bodies actually use a parameter. I prefer `sender`/`e` across the board. It matches what the WinForms designer generates, and it keeps every handler in the class consistent. A partial rename would leave the same trap waiting in the next body someone edits.

Parameter names are not part of delegate compatibility, so the event subscriptions keep binding. They probably live in the designer partial, and that code refers to the methods by name, not by parameter name. The MethodImpl NoInlining attributes and the parameter types, including MouseEventArgs on HandleVersionClick, HandleTitleClick and ToggleFold, stay as they are. Named-argument calls could break, since something like `m: ...` at a call site would stop compiling. It is unlikely anything calls these handlers that way, but I should search the project for direct calls before finishing. The compiler would flag any such call anyway.

I also need to check the bodies I am not touching for leftover references. If any handler reads `m` in a part of the file I haven't reviewed, it would no longer compile. If a body referred to `e` meaning the sender, it would now silently receive the args object instead. The EventArgs typing would catch a cast to a control at compile time, but not every use of it as a plain object. So I want to confirm that no body uses the old `e` as the sender, for example by casting it to a control.

This change has no new behaviour to test. A build proves the renamed references resolve. A quick manual check of the chart popup is worthwhile because it is the only body that changes. A first popup on a chart should show. A repeat popup on the same chart should be cancelled. A popup on a different chart should show. The window buttons and the five-click version and title counters should respond as before.